The contact memo property on the address-label classes is misspelled as ContactMomo, while the source fields it copies from are HomeMemo and OfficeMemo. The typo makes the property hard to find when searching for "memo", reads like a mistake to anyone maintaining or binding to these classes, and sits oddly next to the correctly spelled fields. The property should be named ContactMemo in every class that declares it. Its behaviour must stay the same: it is filled from the chosen home or office block and left empty for the other block.

Right now SelectContactType looks at the ContactType of the chosen JyusyourokData row. For enumContactType.OTHER it copies the Other* fields and sets ContactMomo to an empty string. For the office case it copies the Office* fields, including OfficeMemo into ContactMomo. Any other value, including unexpected ones, falls through to the default branch. That branch copies the Home* fields, including HomeMemo. The logic is fine. The only problem is the property name "Momo", which is clearly meant to be "Memo", as the source fields and the neighbouring comment about the memo show.

I'm doing a plain rename rather than adding a correctly spelled alias that forwards to the old name. An alias would keep two names for one value, and the typo would live on. The same property and the same switch are repeated in a second class in the namespace, so both need the rename to keep them consistent. The explanatory comment in this file names the property, so it has to follow too, or it will point at something that no longer exists. Nothing about the branch order, the fallback to home, or the empty memo for the other block changes.

Anything else in the project that reads or writes ContactMomo, such as form bindings, print or label layouts, or serialization keyed by property name, will break or silently lose the value. I still need to search the whole solution for the old name, including designer files and any string-based data binding. A test should pin down the behaviour under the new name: ContactMemo gets OfficeMemo for the office type, is empty for OTHER, and gets HomeMemo both for home and for an unknown ContactType value.